The enum properties (DataType and Compression here, TargetPlatform and others elsewhere) carry both Newtonsoft and System.Text.Json converter attributes. The unqualified System.Text.Json attribute name is ambiguous, which breaks or endangers the build. These properties must keep serializing as strings under both serializers.

Each enum property carries Newtonsoft.Json.JsonConverter(typeof(StringEnumConverter)), written with a full namespace, and a bare JsonConverter(typeof(JsonStringEnumConverter)) meant for System.Text.Json. For a bare attribute name, C# looks up both JsonConverter and JsonConverterAttribute. With Newtonsoft and System.Text.Json both imported, each name can match something, and the compiler reports the attribute as ambiguous (CS1614). The bare name probably resolves through an alias or type called JsonConverter that points at the System.Text.Json attribute. Writing @JsonConverter turns off the "Attribute" suffix lookup, so only that exact name binds.

I could spell out System.Text.Json.Serialization.JsonConverter instead, as the Newtonsoft line does. That would work, but it relies on the namespace layout, while the @ form keeps the usual short name and does only one thing. I still need to check that JsonConverter really resolves to the System.Text.Json attribute in each affected file. The same fix goes on the other files that pair these attributes, such as TargetPlatform. A test should round-trip DataType (including null), Compression and TargetPlatform through both serializers and check that the enums come out as string names.